Buying a partial amount of fish food, when the player is near the cap, charges a coin amount that gets rounded down and can come out lower than it should, sometimes much cheaper than intended. The charge should never undercut the proportional price.

Right now, when only part of a pack fits, the purchase computes a per-unit price as costInCoins divided by fishFoodToBuy, multiplies it by fishFoodToAdd, and casts the result to int. The cast truncates, so any fractional cost is dropped in the player's favour. For small partial buys that cost under one coin, the charge truncates to zero. Float error in the per-unit price can also make an exact product land just under a whole number and lose a coin.

I'll compute the total in one expression, fishFoodToAdd times costInCoins divided by fishFoodToBuy, and round up with Mathf.CeilToInt. Multiplying before dividing keeps exact products exact. Rounding up makes a partial buy cost at least one coin. The full-pack case should still charge exactly costInCoins. A test should check a full buy, a partial buy with a fractional price (which rounds up), and a one-unit buy (which is never free). Other currency callers probably need a look for the same truncation.